The file picker flags enum gives each plugin-side name its own bit, even when it means the same source as a sheet-side name. When a caller asks for Files, the plugin tests for FilesPicker and never matches. The same happens with media library versus photo storage, video camera versus capture, and the OneDrive variants. Each source should be a single flag that either name matches. The type's documentation should also explain why there are two sets of names.

Right now AulaFilePickerEnum is a [Flags] enum in which every member except Default has its own bit. That includes the plugin's names for sources the sheet already labels differently: FilesPicker is 1 << 2 while Files is 1 << 0, PhotoStorage is 1 << 8 while MediaLibrary is 1 << 4, and VideoCameraCapture is 1 << 10 while VideoCamera is 1 << 9. So when the sheet passes MediaLibrary and the plugin tests HasFlag(PhotoStorage), the result is false, and the choice quietly goes nowhere. The same mismatch exists between FilesPickerWithFileProvider and FilesForMedia, GallerySelect and AulaGallery, CloudFileOneDrive and OneDrive, and the two OneDrive integration names versus DownloadMediaOneDrive and AttachFileOneDrive. I could add a translation table between the two vocabularies, but aliasing the enum members onto the sheet's bits is simpler and makes both names the same value by construction. C# allows a member to refer to one declared later, so GallerySelect = AulaGallery works.

Some consequences need checking. Switch statements over this enum that list both an alias and its target will fail to compile as duplicate case labels, so I'll search for those. Enum.ToString and Enum.GetName will return only one of the two names, so any code that logs these names or parses them back probably needs a look. Bits 2, 3, 5, 8, 10 and 13–15 become unused; anything stored as a raw integer with those bits would change meaning, so persisted values should be checked. A test should assert that each alias equals its sheet-side counterpart, and that a value built from the sheet's name passes HasFlag with the plugin's name.